Calls that release a one-off screen lock still use the bare name `LockLogic.RemoveScreenLock`. In files under `RenveFen.Logic` and its sub-namespaces, that name can resolve to the wrong class or fail to compile. Every such call should point unambiguously at the global lock logic so that one-off locks are always released by the intended implementation.

Each of these methods holds a screen lock. In a finally block, or right after the work, it checks `lockInfo.OnceOff` (one site compares it to true) and calls `LockLogic.RemoveScreenLock(db, lockInfo)`; the CarbonX site passes `DbContext` instead. The shared release logic lives in `RenveFen.Logic.Global`. The call sites sit in `RenveFen.Logic`, `RenveFen.Logic.CarbonX`, `RenveFen.Logic.Calculations...`, and a type, `DDTLogic`, whose namespace declaration does not appear in these files. So the bare `LockLogic` depends on using directives and on namespace lookup order. That is probably why it is fragile: another `LockLogic` nearer in scope would shadow the global one.

I'll write the full name `RenveFen.Logic.Global.LockLogic` at every site. I won't add or adjust using directives or aliases, because those can still collide per file. The OnceOff checks, the arguments and the finally placement all stay exactly as they are. The remaining call sites across the project still need a search. A build is the main check. A test should confirm that a one-off lock is removed even when the wrapped operation throws.